The slab and bar types can't be fully reached from outside their own assembly. The joint-type enum is internal, and a bar group's shortest and longest custom lengths can only be read, as signed ints. The new slab tests and other outside code need to use the joint type by name. They also need to read and assign those lengths directly, as non-negative values.

Today `JointType` has no access modifier, so it is internal. A separate test project, such as the new `Tests.BasePlate` slab tests, cannot name it. `CustomLen_1` and `CustomLen_2` are get-only `int` wrappers over `customLen1`/`customLen2`, and the only way to change them is `SetCustomLen(int, int)`. I am making the enum public. I am also giving both properties a setter and typing them as `uint`, because a length is never negative. I keep the backing fields as `int`, so `SetCustomLen` and the internal arithmetic stay as they are, and I keep `[Browsable(false)]`.

The casts have edges. A negative field value would read back as a huge `uint`, and an assigned value above `int.MaxValue` would wrap negative. Zero still means the lengths do not vary. Every existing reader of `CustomLen_1/2` still needs a look for int comparisons or subtraction that now mix in unsigned values. Tests should pin that a set value round-trips through the property, that it agrees with `SetCustomLen`, and that 0 comes back for a group of equal-length bars.